Generating with the ranged list or the weighted regex list never finishes when the weights contain zeros. It hangs when every weight is 0, and also when the last value's weight is 0 and rounding leaves rows over. All-zero weights should count as equal. Leftover rows should go to a value that has a weight, and the requested number of rows should always be produced.

Both fill loops compute each entry's share as the row count divided by (total weight / that entry's weight). When every weight is 0, that is 0/0, so the share is NaN. The inner loop never runs, the index pins to the last entry and the outer loop spins forever. With weights like 10, 10, 10, 0 over 100 rows, each weighted entry gets round(33.3) = 33 rows, which leaves one row over. The index then clamps to the last entry, whose weight is 0. Its share rounds to 0, so that loop spins too.

I'll treat an all-zero list as all ones, which keeps the existing proportional logic intact. Once the index runs past the end, I'll jump to the last index with a positive weight instead of Count-1, and set the total to that weight alone so the share covers every remaining row. The same fix goes into both the ranged list generator and the weighted regex list generator. The test should check that 100 rows come out in both cases, that the all-zero case draws from both ranges, and that "D" never appears.